The helper class Utils is hard to read because its locals have meaningless names. The screen-scaling helpers getX, getY, percX and percY each store a percentage in a variable called mval. makeMultiresObject juggles val1, val3 and val5 for the original scale, the adjusted scale and the adjusted position. Anyone maintaining the resolution-scaling code has to reverse-engineer what each value means. The wanted outcome is descriptive local names that say what each value holds, with exactly the same numbers produced at every call site.

Today getX and percX compute (valX/800)*100 into mval, then return (mval/100)*Screen.width. getY and percY do the same with 480 and Screen.height. So mval is simply the input expressed as a percentage of an 800×480 reference. In makeMultiresObject, val3 holds obj.localScale.x. val1 is that scale multiplied by 640/960 and by the aspect ratio Screen.width/Screen.height, and val5 is the same adjustment applied to obj.localPosition.x. None of the names carry that meaning.

I plan to rename only the locals: mval becomes percent, val3 becomes scaleX, val1 becomes multiresScaleX, and val5 becomes multiresPositionX. I'm deliberately leaving the arithmetic untouched, including the odd way getX takes a percentage and then divides it back out. Simplifying the expression or merging the duplicated getX/percX pairs is tempting. But the order of float and integer operations, for example multiplying by the int Screen.width before dividing by Screen.height so the division is not integer division, could shift results subtly, and that belongs in a separate change. Method names and signatures stay as they are, so callers are unaffected.

Because these are method-local variables, nothing outside Utils needs to change. I'm doing the same kind of cleanup elsewhere, such as fixing the misspelled ScorePopup_text_detsination and CloseDailogBox and clarifying parameter names in PlayerClickListener. A test only needs to pin down that getX, getY, percX, percY and makeMultiresObject return the same values and transforms as before for a few screen sizes.